Paying a purchase that is still a draft or awaiting approval posts only the payment. The supplier payable it should clear is never posted, so the ledger is left unbalanced. Paying straight away should post the payable and then the payment that clears it, just as happens when an approved purchase is paid.

After a successful save in the purchase payment path, the code reports the status change as either an Edit or an Add, depending on oldStatus. Journal posting hangs off _documentLogic.OnChangeStatusSuccess. A purchase whose prior status is below PartiallyPaid, such as Draft, never went through Submit. Its payable entry was never created, so the payment lands against nothing. I'd rather reuse the existing posting path than build the payable journal by hand. While the status is below PartiallyPaid, I set the document to Submit, call OnChangeStatusSuccess with Submit, restore Paid, and move oldStatus to Submit. The existing branch then posts the payment as it would for an approved purchase.

The expense service needs the same guard, keyed on ExpenseStatus.Partial and posting WaitingForPayment first. A test should pay a draft purchase and a draft expense directly. It should assert that both get identical postings, with the payable credited and then debited. After a later status change and another payment, only the await and payment journals should stay approved, which probably confirms that reposting voids the older entries correctly.